The MainWindow partial class files are written in inconsistent styles. This one uses global::-qualified Avalonia usings, a fully qualified Window base type and a placeholder "MainWindow" summary comment. They should read like ordinary hand-maintained C#, matching the other partials, so the window code is easier to follow and maintain.

This file opens the ZendaRex.Desktop.Views namespace with a block body. Inside that namespace it imports Avalonia, Avalonia.Controls, Data, Input, Interactivity, Layout and Media, each with a global:: prefix. It then declares MainWindow as deriving from global::Avalonia.Controls.Window, under a summary that only says "MainWindow". None of that qualification is needed. One other partial already declares the class as plain Window, but another still uses Avalonia.Controls.Window, so this file is not the only odd one out.

I will drop the global:: prefixes and the empty summary, and make the base type Window. The prefix only helps if something inside ZendaRex.Desktop.Views shadows a top-level Avalonia name, so I should probably check that no such type or namespace exists before removing it.

I am keeping the block-scoped namespace rather than converting to the file-scoped form the sibling files use. That keeps the edit small. All partial declarations must still agree on one base type, which the build will confirm.

No behaviour changes, so the check is a clean compile and the window still building its cards as before.